When a user changes an option in the add-in's Outlook Options pages and presses OK, the change is not saved. The options are only persisted if something calls the module's save explicitly. Pressing OK in the Options dialog should save the edited options, and the host example should show this working.

Today the module creates the two property pages, PropertyPageVelvodexIt and PropertyPageNameResolution, but nothing ties the pages' Apply event to saving. Outlook raises Apply on the pages it considers dirty when OK is pressed, so nothing is written. The existing test hides this. It sets Rendered on the second page by hand and calls h.Module.SaveSettings() directly, which is not how Outlook behaves. I'll subscribe each newly created page's Apply to SaveSettings where the pages are built. SaveSettings presumably already saves only the rendered pages' options, so I don't need to write per-page save code. If several pages are dirty, the save probably runs more than once. That should be harmless, though it is worth confirming.

The test should act like the client: toggle the checkboxes, then call RaiseApply on every page whose IsDirty() is true, and check that AddinOptionsProvider.LoadSettings reads IdentifyExternalCall back as false. The host example should do the same. It flips checkBoxIdentifyExternalCall, applies the dirty pages, and prints the value read back from the registry key given by GetRegKeyPathAddInOptions(). That needs a using for the RegistrySettings namespace.